The v243 legal-person applicant section (secZiadatelPO) and its sibling form sections don't build, because their properties have no declared storage. Without them, the odňatie povolenia form can't be deserialized from submitted XML. The goal is for these sections to compile and bind their data.

secZiadatelPO exposes ziadatelPOMeno and lists of secAdresaZiadatelaPO, secIdentifInformaciePO, secKontaktInformaciePO3 and secKorespodencnaAdresaZiadatelaHelp. The accessors probably read and write underscore-prefixed fields that are never declared, so the class can't compile. The same gap exists in the root form class, in secKorespodencnaAdresaZiadatelaHelp, and in the nested section types. I'll declare the missing private fields with the exact names and types the accessors expect: a string for the name and typed lists for the child sections. I'd rather do that than rewrite the properties as auto-properties, which would touch every accessor across many files.

The fields stay uninitialised, so a list remains null until the serializer or caller assigns it. Consumers should keep checking for null rather than assume an empty list. The doc comment notes that ziadatelPOMeno has no XmlElement attribute, so it binds only from an element named exactly that. A test should deserialize a form with a secZiadatelPO block and check the name, the address, the identifiers, the contacts and the correspondence address.